The test for opening a model whose block ID collides with the project's own block assumes exact IDs ("000000" and "000001"). It should check only that the two blocks end up with different IDs, because the exact numbering is not what matters and may change.

The test script prints each block's name and ID. Today the assertions require the project's block to be "Own 000000" and the model's block to be "From model 000001". The point of the test is written in its comment: the model's block had the same ID as the project's own block, so it gets a free one. Matching exact digits also ties the test to the current ID allocation order. If that order or the starting value shifts, the test breaks even though the collision is still resolved correctly.

I will capture the digits after "block: Own " and after "block: From model " with regular expressions and assert that they differ. I will first assert that both matches succeed, passing the output as the failure message so a missing line is easy to diagnose. The checks for the dialog, the dirty title and the absence of exceptions stay as they are. A related test elsewhere gets loosened in the same way: its single long Contains assertion is split so each zone's block is checked on its own rather than relying on exact adjacency.